The ChartType enum has been renamed so that its members are upper-case with underscores: UNKNOWN, HISTORICAL, PRICE, VALUATION, ECONOMIC_ANALYSIS, SPREAD and YIELD_CURVE. The chart content generator still uses the old names (None, Historical, Price, Valuation, EconomicAnalysis, Spread, YieldCurve), so it no longer builds against the enum. It needs to use the new names while behaving exactly as it does today. Chart type extraction, the default "work it out from state" parameter, and the choice of generator per type must all stay the same, so that exported content can still be loaded back by the populator.

ExtractChartContent takes an optional chartType. When the caller gives none, the default value is ChartType.None, and in that case the method reads the type from state through ExtractChartType. It then picks a generator. Historical, Price, Valuation and EconomicAnalysis all go to HistoricalChartContentGenerator. Spread goes to SpreadChartContentGenerator and YieldCurve to YieldCurveChartContentGenerator. ExtractChartType starts from Historical and maps the string constants (HistoricalType, EconomicAnalysisType and the rest) onto enum members. For any other string it throws ArgumentException.

Every one of those member references now fails because the enum was renamed. I'll swap each name for its new form. The one that needs care is the sentinel. The old default was None, but the enum now offers UNKNOWN, which other code already uses as its "no type yet" value (for example the oldType initial value in CreateChartObject). So the default parameter and the "extract from state" check both become UNKNOWN. Those two must match each other. If they didn't, calling the method without a chart type would skip extraction and fall straight into the switch's default branch.

The grouping comment says this switch has to stay in step with the one in ApplicationContentPopulator. That switch is being renamed the same way, with the same four types sharing one populator and Spread and YieldCurve kept apart. The groupings are unchanged on both sides, so round-tripping still works. Elsewhere the old PriceChart becomes PRICE, which probably means the old enum had more than one price-like member. I should check whether any other old members were merged or dropped in ways that affect this switch, but only the seven names used here need mapping. Any other callers that pass ChartType.None explicitly still need a look.

A test should cover three things. First, calling ExtractChartContent without a chart type on a state with each stored type string should return the expected generator's content. Second, an explicit UNKNOWN should also trigger extraction. Third, an unrecognised stored string should still throw ArgumentException. A round-trip through the populator for each of the six types would confirm the two switches still agree.